Importing a spreadsheet into a SharePoint list fails when the column mappings come from the import dialog. That dialog names a sheet column only by its InternalName and leaves DisplayName empty, so the behaviour column (for example "Ticket") cannot be matched to its destination field. The import should find the behaviour column for these mappings too, so that ReplaceItem really replaces existing items. Only a replace whose delete fails should be reported with a warning.

In GetExistanceCheckCoumn, the code finds the mapping for the behaviour column by calling scv.DisplayName.Equals(CMTemplateMessage.BehaviourColumn) on each mapped source field. The same predicate appears again in the else branch that gathers multiMappedFileCols for the multi-mapping warning. When a source field has a null DisplayName, which is what the mapping dialog produces, that call throws a NullReferenceException before the existence check can pick a column.

My fix is to compare DisplayName ?? InternalName against BehaviourColumn using ==, which is null-tolerant. I apply it in both places so the lookup and the multi-mapping count stay consistent. I prefer the fallback over matching on either name, because a field that has a DisplayName keeps exactly its current behaviour: its InternalName is never consulted, so an unrelated field cannot suddenly match. I also prefer it over making the dialog fill in DisplayName, because mappings already stored with only InternalName set would still break. If both names are null, the field simply does not match and the existing "first mapped field" fallback applies.

Once the column resolves, the ReplaceItem path actually runs. That path exposes a second problem: DeleteItem returns true on failure, and the caller stores that result straight into IsFileExistsInTarget. I'll flip DeleteItem to return true when the item is deleted, update its doc comment, and negate the result at the call site.

A test should import two rows with the same key, using mappings whose DisplayName is null. It should check that both rows end up written (Title "first" then "second") and that only the second row, whose delete finds the item already gone, is reported as a warning.